Several vSphere model classes give different hash codes to objects that Equals treats as equal. The problem comes from list-valued properties such as WorkloadNtpServers, MasterDNS, MasterDNSNames, WorkerDNS, ContentLibraries, MasterNTPServers and MasterDNSSearchDomains. Equals compares these by content, but GetHashCode hashes the list instance. Two equal specs that hold separately built but identical lists therefore usually hash differently. They then behave badly as dictionary keys or in hash sets, where deduplication fails and lookups miss. Equal objects must produce equal hash codes, so the list contents, not the list identity, should determine the hash.

Right now GetHashCode in this model starts from a seed, multiplies by 59 and adds each field's hash. For reference fields it skips any field that is null. For the list properties (WorkloadNtpServers, MasterDNS, MasterDNSNames, WorkerDNS, ContentLibraries, MasterNTPServers, MasterDNSSearchDomains) it calls GetHashCode on the list itself. List<T> does not override GetHashCode, so the result depends on the instance and not on its elements. Elsewhere in these models a comment notes that Equals compares these lists with SequenceEqual. That breaks the contract: two deserialized specs with the same DNS servers compare equal but almost certainly hash differently.

The fix is to hash the elements themselves. For each non-null list I fold every item into the running hash with the same step the file already uses, hashCode * 59 plus the item's hash, and I use 0 for a null item. Keeping the multiply-by-59 step means the hash still depends on order, which matches an order-sensitive SequenceEqual. I stay inside the existing unchecked block, so overflow wraps as it does now. Scalar and nested-object fields keep their current treatment, and so do the nullable Count and the other nullable value fields, which fold in 0 when they have no value.

I could sort items or XOR them together, but either would make the hash order-insensitive while Equals is order-sensitive. That is legal but weakens the hash for no benefit. A helper method shared across models would be tidier. However, every class is written in the same inline style, and a per-field loop keeps each model self-contained and consistent with its neighbours. HashCode.Combine is another option, but it changes the seed-and-59 scheme and may not be available on every target framework, so I keep the existing arithmetic.

On edge cases: a null list is still skipped entirely, as before. An empty list also adds nothing, so a null list and an empty list now hash the same. That is acceptable even though Equals probably distinguishes them, because only the reverse would break the contract. A null element contributes a multiply by 59 plus 0, so lists of different lengths that contain nulls still differ. Hashing now costs time in proportion to the list lengths, which is fine for these small configuration lists. The AdditionalProperties block, which can trigger lazy conversion, is untouched.

The same pattern appears in the sibling model classes that share these properties, such as the ones that also carry LoadBalancers and ApiServers lists. All of them need the same treatment, or the inconsistency will remain elsewhere. Where a stale comment says lists hash by reference, I drop it, because it will no longer be true. I should also check whether any nested types used as list items define value-based hashing. If an item type only has reference hashing, the element loop will not be enough on its own.

A test should build two instances with equal content but separately allocated lists, assert that Equals returns true, and assert that the hash codes match. It should also check that reordering the elements of a list changes Equals and, very likely, the hash. Another check should confirm that a list containing a null element hashes without throwing. Finally, putting both instances into a HashSet should leave a single entry.